The packet extension helpers for construction tokens cannot be used from managed code. PacketExtensions declares native method slots for WriteVector3, WriteFloat, ReadFloat and ReadVector3, but nothing ever fills those slots, and the class has no callable methods of those names. So token code cannot write or read quantised floats and vectors on a UdpKit.UdpPacket through the game's own routines. Code should be able to call stream.WriteVector3(value, bits, rightDecimals), WriteFloat, ReadFloat and ReadVector3 as extension methods, with the game's exceptions surfacing as managed exceptions. That keeps token serialisation matched to what the game sends.

Right now PacketExtensions is only a set of static readonly nint fields for the four native method infos, plus the harmony hook collection further down. The doc comment on the WriteVector3 slot admits that none of the four pointers is assigned in this file, so each stays zero. There is no static constructor and no method bodies. Anything that wants to serialise a Vector3 or float the way the game does has nothing to call, and even a hand-written invoke would pass a zero method pointer.

The fix has two parts. First, resolve the class and the four methods once. Second, expose wrapper extension methods that invoke them. For the class I can't reuse the Il2CppClassPointerStore<T> pattern that VailZoneBase and BoundsShape use. PacketExtensions is a static class, and C# does not allow a static type as a generic argument. So I'll keep the class pointer in a private static field, look it up with GetIl2CppClass against "Sons.ConstructionBoltToken.dll", and run il2cpp_runtime_class_init. Then I look up each method with GetIl2CppMethod, giving the full type names for return and parameters: UdpKit.UdpPacket, UnityEngine.Vector3, System.Single, System.Int32. I could resolve lazily inside each wrapper instead. A static constructor matches how the other wrapped classes do it, and it runs before any of the extension methods can be reached. The comment on the slot then needs to say that the pointers are looked up by name in the static constructor.

Each wrapper stackallocs one IntPtr slot per native argument: four for the writers, three for the readers. The packet goes in as its object pointer via Il2CppObjectBaseToPtr. The value-type arguments (value, bits, rightDecimals) go in as the addresses of the parameter copies, which live on the stack for the length of the call. The methods are static, so the instance argument is IntPtr.Zero. For the exception out-parameter I'll use System.IntPtr. The other wrappers are moving from ulong to IntPtr for that out value, and RaiseExceptionIfNecessary should then see the same type everywhere. The readers get a boxed result back from il2cpp_runtime_invoke. I unbox it with il2cpp_object_unbox and dereference it as float or Vector3.

Edge cases. A null stream probably becomes a zero pointer, and the native side would then throw. RaiseExceptionIfNecessary should rethrow that in managed code rather than crash silently, though I should check how Il2CppObjectBaseToPtr treats null. If any signature string is wrong, GetIl2CppMethod may fail or give back a zero pointer, and the invoke would then go wrong. So the type names must match the native signatures exactly, including System.Void and System.Single. The return is unboxed only after the exception check, so a thrown native exception never leads to dereferencing an empty result.

The WriteFloat slot is assigned in the static constructor, so its field declaration is probably among the lines just before ReadFloat. I should confirm it is declared with that exact name. I also need to see whether anything in the harmony hook section relies on these pointers being zero, and whether any callers were working around the missing methods.

A test should load the game assembly and check that all four method pointers are non-zero once the class is initialised. It should then round-trip a Vector3 and a float through a UdpPacket with a given bit count and decimal count, and check the values read back within the precision those settings allow. It should also call a wrapper with a null packet and check that a managed exception is raised.